The report-card code refers to the Donemler, Sonuclar and related enums by member names that differ from file to file: Donem_2, ikinci and ikinciDonem for the second term, and SinifiTekrar and SinifTekrari for a repeated class. These references no longer match the shared enum definitions, so the reports break at compile time or pick the wrong branch. Every report should use the current enum member names, so that each one builds and shows the right result and term labels again.

In this report the detail handler checks SonucID. It does so only when SonucID is not DBNull and is nonzero, and only when karneVakifOptions.donem is the second term. It then switches on the result to show one of label88, label93, label91, label92 or label60 and hide the others. Later the first-term branch clears the second-term absence boxes and the duplicate name fields, and label82 is shown for the second term. The term checks use Donemler.Donem_1 and Donem_2, and one case uses Sonuclar.SinifiTekrar. The sibling reports use ilk, ikinci, birinciDonem, DonemSonu, SinifTekrari and similar names for the same ideas. The enums now expose Donem1, Donem2 and Yilsonu for terms and Kaldi for a repeated class, so the old names no longer resolve.

I am not adding aliases or obsolete members to the enums. I am pointing each reference at the canonical member, which keeps one spelling everywhere. I leave a short "was …" comment so a reader can see the old spelling. No logic changes. The conditions, the DBNull-before-Convert ordering and the label visibility all stay as they are.

The risk is the mapping. SinifiTekrar must map to Kaldi, the member meaning "stayed back", and not to Basarisiz. The numeric values behind Kaldi and Donem1/Donem2 probably need a check against the SonucID and term values stored in the database, or the switch will quietly pick a different label. The other reports and the files not shown need the same renames. A test should render a second-term card with each SonucID, confirm the matching label is visible, and confirm that first-term cards clear the second-term fields.